The poker table has no test showing that it follows the server once a hand is underway. Two things need pinning down. A state-change message should turn up the community cards in the order the server sends them. An end-of-turn message should fold finished pots into the pot display and show what each player still has committed at their seat. Without such a test, a regression in either would go unnoticed.

The test class already drives a client through `Enter`, feeds it server JSON through `Server`, and reads UI text with `Text`. The TLMN cases, such as the "Cù lũ" result, follow that pattern, and a `PokerSeats` fixture exists for seating a poker room. I'm adding one more case that enters room type "18", seats the players, and sends the full-state command 28 with alice's hole cards. It then sends command 35 with action 7 carrying `communityCards` [3,4,8,0,0]. The test asserts that the `CardTexture` children under `contentCardResult` carry exactly those byte values in that order, with the zeros still present as face-down placeholders.

Next the test sends action 11 with two pots. The first is done, holds 6000, and has contributors. The second is not done, has no money field, and has per-user `info` for carol of 2000. I expect "6K" on `pot0/Text` and "2K" on `Seat1/txtBet`. That also fixes how the open pot's per-player amounts map to seats, which is probably seat 1 for carol going by `PokerSeats`, so that mapping should be checked against the fixture. The short K formatting is also assumed here and worth confirming. The passes value of 2 on each `Server` call after the seating one follows the helper's existing usage.